The whole-file read helper reads from wherever the stream currently sits and can return fewer bytes than the file holds, leaving part of the buffer unfilled. The write and append helpers also leave the file open when an exception is thrown. Reads should return the full file contents every time, and writes should never leave the file handle held.

The read helper sizes its buffer from fFileStream.Length but calls Read from the current Position and stores the count in tam without ever checking it. A single Read may return fewer bytes than asked for, and if the stream was already read or written, the position is past the start. In both cases the caller gets a full-length buffer whose tail is zeros, and nothing tells them. I'll set Position to 0 and then call ReadExactly. That fills the buffer or throws EndOfStreamException. Looping Read by hand would also work, but ReadExactly says what I mean and fails loudly on a short file. Whether callers catch that new exception still needs a look. A null fFileStream still ends up in the existing NullReferenceException handler.

In the write and append helpers, the FileStream is closed only through file.Close(). If Write throws, the handle leaks and the file stays locked. I'll declare aFile with using so it gets disposed on every path. Closing it a second time after BinaryWriter.Close is harmless. The same helpers exist in another class and need the same change. Tests should cover two things: reading after the position has moved still returns the whole file, and a failed write doesn't keep the file locked.